The WinForms views in Optima.Common.View.WinForms, such as KonstruktorFiltraView, each build their own stock ComponentResourceManager in InitializeComponent. Resource lookup for these forms should go through one project-controlled manager instead, so it behaves the same everywhere and is handled in a single place.

Today, InitializeComponent in KonstruktorFiltraView and in many other views does the same thing. These include LogView, ConnectSheet, SchematLookupView and the KSeF certificate views. Each creates a System.ComponentModel.ComponentResourceManager bound to its own type, so resource lookups go straight to that type's resources. How they behave then depends on what is embedded for each form, which is probably the trouble point. I want one type in the Properties namespace that derives from ComponentResourceManager, and every designer file should construct that instead. Because it is a subclass, the local stays typed as ComponentResourceManager. That means any ApplyResources and GetObject calls further down in InitializeComponent compile unchanged, and I don't have to touch every form's resource usage. LogView declares the local with var, so its variable becomes the subclass type, which is harmless.

I am writing the full global::Optima.Common.View.WinForms.Properties name. The files live in sub-namespaces like Controls, Wizardy and KSeF, so a partial name could resolve the wrong way. The designer may regenerate these lines later, so that needs watching. Every view that still builds the stock manager should switch to the new one. A test should open each affected view and check that InitializeComponent completes and its resource-driven properties get sensible values.